Many scripts across the project carry `using` directives for namespaces they no longer reference. This adds compiler and IDE noise and hides the real dependencies between modules. The unused imports should be cleaned out so that each file lists only what it actually uses, with no change in behaviour.

In the TryRemove offer file, the header imports several namespaces that nothing in the file seems to touch. These are the ThingCount sync views, ContentUnit, Thingis.Controllers, the PlayerBackpacks interfaces, Survival.Gui, and the Steper interfaces and widgets. They probably survived an earlier refactor. They inflate apparent coupling, so the cleanup should go beyond this one file to sibling windows, views and managers across the project. I prefer removing the imports to fully qualifying or aliasing names, because nothing in the body appears to need these namespaces.

I should still confirm each directive is really unused before deleting it, since C# resolves extension methods and attribute types through imports. The `global::Things.Models` form and the DefaultNamespace imports stay as they are. The check is simple: the project must compile with no new errors in any assembly, and Zenject bindings and serialized Unity references must behave exactly as before.